After the user stops or cancels a flight search on the wait screen, the next search on the same search manager never completes properly. Its results never appear, and the finish notification never fires. Stop and Cancel should end only the search they are used on. A later search should run normally and show its results.

The base search service holds one `_cancellationToken` for its whole lifetime. `CancelSearch` and `StopSearch` cancel it, and nothing replaces it afterwards. The outer task of any later `StartSearch` is scheduled with that token, which is already cancelled, so the task may never run. Even if it does run, its closing check `!_cancellationToken.IsCancellationRequested && !_stopSearch` is false from then on, so `OnSearchFinish` is never raised again. I could reset the field in `CancelSearch` and `StopSearch` instead. But then a search that was just cancelled, and whose continuation runs late, would read the fresh token and might raise finish for a search that has been dropped. So `StartSearch` creates a new source, stores it in the field so `CancelSearch`/`StopSearch` can reach it, and keeps a local copy. The continuation and its token argument use that local copy. Each search then checks its own cancellation, and a newer search cannot change it.

`_stopSearch` is still shared. How it is reset between searches needs a look. The old source is never disposed, which is probably acceptable. The test should cover both Stop and Cancel while one provider has answered and another is still pending. With Stop, the wait screen shows the partial result. With Cancel, the screen closes. In both cases the late answer is not stored, and a second search on the same manager shows both providers' results.